When a grouping key has no angle slot, so only family, type and diameter remain, the diameter lands in the angle position. Items are then named as if they had an angle and no diameter. Such keys should be named with the correct diameter and no angle.

Right now the key is split on " || ". The code takes partes[1] as the type, partes[2] as the angle and partes[3] as the diameter. When the angle slot has been collapsed, the key has only three parts, so the diameter value ends up in `ang` and `diam` stays empty. Everything downstream then works with a bogus angle and a missing diameter. That includes the Te_Juncao branch but not the family name from `FallbackFamiliaTipo`, which only takes the family and type. The existing comment already says this happens but does nothing about it.

I only want to reinterpret three-part keys whose third slot is clearly not an angle. For those I move the value into `diam` and clear `ang`. The valid angles here are "45" and "90". A slot starting with "[INEXISTENTE" is a placeholder and should stay in the angle position.

I'm not changing how keys are built upstream, because existing keys would still arrive in this shape. An edge case remains: a genuine diameter of exactly 45 or 90 in a three-part key would still be read as an angle. I'll update the comment to describe the new behaviour.

Tests should cover these cases:
- a three-part key with a diameter ends up with the diameter set and the angle empty
- a three-part key with 45, 90 or an "[INEXISTENTE" marker keeps it as the angle
- a four-part key is unchanged